The request handlers in Gateway.Requests inherit from a base class whose members have one- or two-letter names: `h`, `Ch`, `CH`, `CI`, `Cg`, `A`, and the builder `E` with `E.A()`, `builder.A` and `builder.e`. Reading them means remembering which letter is the Net2 client, which is the request parameters and which is the user's rights. The handlers should read plainly, with descriptive names for these shared pieces. Behaviour must not change.

Today StatusDataHandler derives from `h`. It gets a renderer from `E.A()` and checks `CH.a()` against `Messages.dX()`. It tests `CI.Contains` for Code38, Code39 and Code37, and when those pass it renders `Cg` through `builder.e`. Otherwise it renders the error page through `builder.A` with `Messages.ew()`. Outside that branch it locks on `Ch` to call `GetIoBoardsWithState`, then renders `Cg` with a DataSetResponse. The names say nothing about their roles. In use, `Ch` is the Net2 client, `CH` holds the request parameters, `CI` holds the granted rights, `Cg` is the page name, and `A` turns rendered text into bytes.

I'll give the base members descriptive names: PageHandler, Client, Parameters, Rights, PageName and ToBytes. The rendering side becomes TemplateRenderer with GetInstance, and both render overloads share one name, Render. That rename is probably safe only if `e(name)` and `A(name, model)` differ just in arity; I'll confirm before merging them. The helper `t.A` becomes FormDate.MinutesFromNow. Every handler deriving from `h` must be updated together, including RelaySettingsHandler, ReaderDataHandler and DictionaryReportHandler, and probably others. I'll leave the `Messages` accessors and `Parameters.a()`/`b()` alone for now. The lock target stays the same client object. Tests should confirm each handler still returns the same bytes for the permitted, denied and data paths.